The controller code in the JumpKing.Controller namespace uses vague local variable names like `temp`, and in one place a constant-style all-caps name for an ordinary local. In the gamepad binding helper this is especially unclear: `ButtonToString` casts the incoming int to a `Buttons` value called `temp`, and `GetDefaultBind` builds the default `PadBinding` in a variable also called `temp`. Someone reading or extending the default bindings or the button-name mapping has to work out what each `temp` holds. The locals should get descriptive names, with behaviour left exactly as it is.

Right now `ButtonToString` casts `p_button` to `Buttons` and stores it in `temp`. It switches on that value, returns short labels for some buttons, such as "RS" for `RightStick`, and falls back to `temp.ToString()` for `Start`, `Back` and the default case. `GetDefaultBind` creates a `PadBinding` named `temp` and fills in up, down, left, right, cancel, confirm, jump and pause. The directions map to a DPad button plus the matching left thumbstick direction, and cancel, confirm, jump and pause map to B, A, A and Start. Then it returns that object. Nothing is wrong functionally. The problem is only that `temp` says nothing about what it holds.

I'll rename the locals after what they are: `button` for the cast `Buttons` value and `binding` for the `PadBinding`. This is purely local. Both variables are method-scoped, so no callers, fields or serialized data depend on the names. I'll keep the existing column alignment in the binding assignments and not reformat anything else, so the change stays limited to the rename. I could restructure `GetDefaultBind` into an object initializer, but that is a style change beyond the goal. I'll leave it.

The same cleanup fits the sibling controller files. In the pad-state builder, the array from `GetPressedButtons` becomes `pressed`. In the legacy pad prompt code, `DPAD_NUM` becomes `dpad_number`, because all-caps reads like a constant. That keeps the namespace consistent. No tests should need to change, since outputs are identical. If anything pins this down, it is existing coverage that `GetDefaultBind` returns the same arrays and `ButtonToString` returns the same strings for representative buttons, including the default branch.